In the "become stronger" item panel, three of the target-checking methods (SetRuneData, SetEquipQualityData and SetSuitData) each use a local called `num` for the current progress value, the number shown before the slash in the "(current/required)" text. The name does not say what is being counted, so it is hard to tell at a glance whether the progress shows rune count, equipment count or suit level. I want these locals to carry descriptive names that say what each one holds. Behaviour, the displayed text and the colour codes must stay exactly as they are. This is a readability cleanup only.

Right now SetRuneData, SetEquipQualityData and SetSuitData each declare `int num = 0`. In the rune and equipment-quality methods, `num` is overwritten on every loop pass over `myData.targets` with the player's count from `GetMyEquipRuneNumByQuality` or `GetMyEquipQSNum`, and it is compared against `Info_1`. After the loop it is added to `labTarget.text` as the progress figure, red when `result` is false and green otherwise. In SetSuitData, `num` is assigned once from either `nowLv1` or `nowLv2`, depending on whether `showTargetInfo.Info_1 == 1`, and it is then shown against `Info_2`.

The only problem is the name. `num` means something different in each method: a rune count, an equipment count and a suit level. A reader has to follow the assignments to find out which. I'll rename the locals to `runeCount`, `equipCount` and `suitLv`, so each name matches what its getter returns. `suitLv` fits the existing `nowLv1` and `nowLv2` naming.

I could go further. I could pull the repeated red/green progress-string building into a helper, or stop reusing a single variable across loop iterations. Both are reasonable, but they change structure, and the task is purely about naming. I'm keeping the change to a plain rename inside each method so it cannot change behaviour. That includes one quirk: the value shown is whatever the last loop pass assigned, which depends on the loop's exit behaviour around the `showTargetInfo` assignment. I'm leaving that as it is and not reasoning about it further here. The declarations keep their `= 0` initialisers and their positions.

Every read and write has to change together in each method: the declaration, the assignment in the loop (or the conditional assignment for the suit), the comparison (in the rune and equipment-quality methods), and both branches of the ternary that builds the label. If I miss one, the file won't compile, so the compiler catches any gap. The three methods are separate scopes, so the new names can't clash with each other. I should check that no field in the class is already called `runeCount`, `equipCount` or `suitLv`. A local would shadow such a field without any error. Other setters in the file may also use `num`. They are outside this cleanup, but I could look at them later for the same treatment.

The output format strings stay character for character the same: `"([ff0000]"`, `"[-]/"`, `"[96ff00]("` and `")[-]"`. The calls to `SetFPData` and the `myFightPower` assignment in SetSuitData stay the same too.

For checking, a test, or a manual check in the editor, should fix the exact `labTarget.text` for a case where a target is missed and a case where all targets are met, for each of the three methods. The number before the slash must still be the count or level from the player, shown in red in the missed case and green in the met case. The return value of each method must also be unchanged for the same player state.